In the media import code that reads a DICOM object and registers it with the DICOM administration, the two data objects created for the read are called `tempData` and `temp`. Those names say nothing about what each holds. One receives the file meta header and the other the file's data set. Mixing them up when passing them to `ReadDataObject`, `ReadHeaderData` or `AddObject` would go unnoticed. Please give them names that state their roles so the code reads clearly. Behaviour should stay exactly as it is.

The method looks up the "IMAGE" object type and checks whether it has attribute 0x00880200 to decide on `doContainsPixelData`. It then creates two data objects through `DataItemsFactoryUtil.CreateIDataObject` and initialises each with the data dictionary. If pixel data is expected, it reads with `ReadDataObject` and keeps the returned byte input stream; otherwise it calls `ReadHeaderData`. Both objects are then handed to `dicomAdministration.AddObject` along with the roid, and an `OutAlreadyPresentException` is caught. The first object always goes in the first slot of these calls and the second in the second slot. From the roles they play, the first is the file meta header and the second is the data set. The names `tempData` and `temp` hide this, and they suggest the objects are throwaway even though they get registered.

I will rename them `fileMetaHeader` and `fileDataSet` and keep the slot order the same in all three calls. I could add comments instead, but names carry the meaning wherever the variables are used, so renaming is better. I am not changing any types or casts. The objects are still cast to `IPkgDataObject` for `Init` and to `IDataObjectModify` for the read calls.

The variables are locals, so nothing outside this method needs to change. I still need to check the rest of the method, beyond the `AddObject` call and the exception handler, for any further uses of the old names. The compiler would flag any I miss. No behaviour changes, so any existing tests that import a file with and without pixel data should pass unchanged. The slot order in the three calls, not those tests, is what pins down that the argument order was kept.